The code that pages through a Baidu Tieba thread's photo albums is very hard to read. Its locals carry long, opaque names that differ only by a trailing number, such as Tiebath3065164890atheadJSON1 through JSON8 and Tiebath3065164890JSON1 through JSON9. Reviewers cannot tell which value is the raw reply, the "data" object, the "page" object, the album list or the remaining tids. I want these renamed to names that say what each one holds, in both the initial GET handling and the batched POST handling. Download behaviour must stay exactly the same.

The method fetches the thread's photo list from getPhotoListUrl. If the reply is empty it retries once, and it returns if the reply is still empty or does not start with {"photo". It then parses the JSON and walks from the root to "data" and then to "page". It reads "ref", "curr", "total" and "CURRENT_NUM" into col1 to col4, using int.Parse when the value is a JSON string and a long-to-int cast otherwise. It passes "list" to parseAlbums and uses "tids" to build POST batches for the albums not yet seen. Each POST reply goes through the same data, list, page and col1 to col4 sequence. The logic is understandable once traced, but the locals hide it. Almost every variable is Tiebath3065164890atheadJSON followed by a number, or Tiebath3065164890JSON followed by a number, so the name rarely says which level of the JSON it is.

I am going to rename each local after its contents. The raw reply becomes threadAlbumsJson. Its parsed root, "data" object and "page" object become threadAlbumsRoot, threadAlbumsData and threadAlbumsPage. The four page values become pageRef, pageCurr, pageTotal and pageCurrentNum, so the link to col1 through col4 is visible. The album list becomes threadAlbumList, the tids array becomes remainTids, and the single element read from it becomes remainTid. In the POST branch I use a post prefix: postRoot, postData, postAlbumList, postPage, and postPageRef through postPageCurrentNum. Those names keep the two parsing blocks apart even though they share col1 through col4 and keepParse. The comments next to the code already explain the flow, and they will now match the names.

The repeated string-or-number parse shows up eight times, and it is tempting to move it into a helper. I am holding back on that. A pure rename keeps the review trivial, and I can check it mechanically by confirming each old name maps to exactly one new name. The only other edit I allow is dropping the "as JObject" after JObject.Parse in both places. Parse already returns JObject, so the cast does nothing, and the null checks that follow stay exactly as they are.

I have to be careful not to change behaviour by accident. The order of the col1 through col4 assignments, the int.Parse versus (int)(long) choice, and every early return stay unchanged. The same goes for keepParse being overwritten by whichever reply is parsed last, and the batch arithmetic: fetchCount of 30, fetchBegin of fetchCount + 1, batchCount of 60, and the fetchBegin > remainTids.Count - 1 stop condition. The rename must hit every use. A missed one fails to compile, so the compiler is a good check. I also need to confirm that none of the new names collides with an existing local or field in the enclosing method, such as tidJSON or strTiebaPostJSON2, which keep their names.

Nothing outside this method should reference these locals, since they are all declared inside it, so I expect no other edits. I will still search the file for the old prefixes afterwards to make sure none are left behind.

A test should feed fixed JSON to this parsing path. One reply should give page values as strings and another as numbers, and col1 through col4 should come out identical in both cases. A "tids" array longer than 30 should produce the same POST batches as before, and keepParse should reflect the last reply parsed. If such a test exists, it should pass unchanged both before and after the rename.